When the discover page syncs into a freshly created store, the categories it saves and the articles saved alongside them sometimes go missing, because its rows and header read that same new file while the writes run. Every write that overlaps another store call needs to land, so the page shows what was just fetched. The discover page should also share the list pages' refresh behaviour and stop its calls once it is left.

Today DiscoverPageViewModel keeps its own refreshing state, command and token source, while ArticlesListViewModel keeps near-identical copies. The discover page is not disposable, so nothing cancels its token when the page is left. I plan to lift IsRefreshing, RefreshCommand, the token and Dispose into a shared RefreshingViewModel with an abstract Reload. The discover page's Reload then syncs categories and articles and finishes with LoadCategories, and its appearing path calls Reload too. The real fault is in the store. When the file is new and empty, SaveCategories, SaveArticles and GetAllCategories probably each open and prepare the database on their own, and whichever prepares last can discard what another just wrote. I still need to check how the repositories reach the connection, and fix it there rather than sequencing calls in the view model, since other callers can overlap in the same way.

The test should reproduce the overlap directly. For 30 rounds it empties the file at the DatabasePath, as a new store looks. It then runs both saves and a read together and asserts exactly one category and that article "a1" are present. Separately, the video test's wait loop, which gives up after 100 checks 100 ms apart, must also wait for "Speak: Clouds gather.", because the description is spoken 100 ms after the title.